The Supply-Connect importer project no longer builds against the current shared libraries. The job-type and related names it uses were renamed there. The plug-in's scheduled jobs ("Article Exchange" and "Quick Sync") need to compile again and keep registering with the scheduler as timed jobs.

Right now GenerateSchedulerJobIdentities yields two JobIdentity entries, one for ArticleDataJob and one for QuickSyncJob, both under "SupplyConnectImporter", and it passes JobType.Scheduled. The shared enum probably calls that member JobType.Scheduler now. So this is a rename. The jobs do not behave differently. I change only the enum member and leave the display names, job keys, group and null argument as they are, so existing scheduler entries still match.

The same kind of rename reaches the rest of the project. ExchangeOperationMode's Fetch, Sync and None become DataFetch, DataSync and NotSupported. The logging parameters tags and exception become keywords and ex. The partition helper moves to InSetsOf. I still need to check whether any other code references JobType.Scheduled. A build is the main check. A small test could also assert that both identities come back with JobType.Scheduler and unchanged names.